When a room pattern is edited, its image reference gets overwritten whenever the submitted file ID is positive, even if no such file actually exists. The pattern then points at a missing image and its picture disappears. An edit should change the stored file only when the submitted ID refers to a real file, and otherwise keep the current one.

The save routine for CRM_RoomPattern does an insert or an update depending on a condition. In the update branch, FileID is set with Case When @FileID>0 Then @FileID Else FileID End. So any positive value replaces the stored reference, including a stale ID, a made-up one, or one for a file that was deleted. The listing query elsewhere in the file left-joins System_File on FileID, so a dangling ID probably shows up as a pattern with no image. The condition only checks the sign, not whether the row exists.

I will change the CASE test to Exists(Select 1 From System_File Where FileID=@FileID). That still keeps the old FileID when @FileID is 0 or negative, because no file row has those IDs, and it also covers positive IDs that don't exist. Checking existence in the same statement avoids a separate round trip and a race between check and write. The insert branch is not changed. A test should cover an update with a valid file ID, with 0, and with a positive ID that has no System_File row. Only the first should change FileID.